When a single store symbol is configured for the Format 4.0 export, the files still carry each row's own warehouse symbol as the store ID, so the configured value is ignored. The files should carry the configured StoreSymbol, so receivers see the expected store.

Here ASL.ID_MAG is computed by a nested ternary. A non-empty StoreSymbolAlternative wins. Otherwise the doubled test `StoreSymbol != null && StoreSymbol != null` returns StoreSymbol only when it is null. Any non-null value falls through to reader["SymbolMagazynu"]. So a configured symbol never reaches the file, and an unset one can write a null ID_MAG. The same expression is copied into the RPK_POZ, GRK, RGB, SELLEBEX, PRA, ASO and RPS mappers. The copies are written in different styles, but all have the same inverted outcome.

Fixing each copy in place would leave eight places to keep in step. Instead I'm adding StoreSymbolResolver.ResolveExportStoreSymbol, which takes the row's symbol. The alternative still wins first. A single-store export then gives the configured StoreSymbol. The row's value is used when StoreSymbol is empty or all stores are exported. Every mapper calls the resolver, and the stale precedence comments in SELLEBEX and RPS need updating. A test should set StoreSymbol to "mag" and check that every data line after the header of ASO, GRK and RGB starts with "mag|".